The three JIRA level-object-filter report lookups (levels 1, 2 and 3) currently fetch their report list using the user scope. The JIRA handlers in this area should fetch the use-case category reports with the report scope instead. A sibling JIRA handler's level lookups are being brought to the report scope in the same effort. Without this, the report dropdowns on the filter editors may list a different set of reports from the one the report categories are meant to expose. All three controls must keep showing the same list as each other.

Today GetLevel1ObjectFilterReports, GetLevel2ObjectFilterReports and GetLevel3ObjectFilterReports each call JIRAContext.GetJIRAUseCaseCategoryReports(Cntx, MMUseCaseManager.Scopes.ScopeUser). They build an AlfaDataSet with a single "Name" column from the resulting dictionary. The comment on level 1 says reports come from the user scope, and levels 2 and 3 say they use the same list and only the stored property differs. The scope argument is what decides which categories qualify. So the user scope is probably the wrong filter for report lookups, and the fix is to pass MMUseCaseManager.Scopes.Report.

I considered pulling the three duplicated lookups into one shared helper. The scope choice is the real issue, though, and the methods are virtual handlers wired to controls. So I keep the structure and change the argument in all three places, making sure none is missed. Otherwise level 1 could show a different list from levels 2 and 3, which would break the stated "same list as level 1" invariant. The comment on level 1 that mentions the user scope also needs updating so it no longer describes the old scope.

The sibling JIRA handler makes the same move from Scopes.Read to Scopes.Report. Its comment about a "read-scope report list" probably deserves the same cleanup. A test should check that each of the three level methods requests the Report scope. It should also check that, given identical category data, all three produce the same data set.